Two problems in the calibration control. When writing values to the hardware fails, the main form is still told the values were saved. That can leave it treating unsaved calibration as stored. Also, when the hardware connection attempt fails, the code still goes on to load the hardware setup and show the hardware and firmware versions, which should not happen without a connection. Only a successful write should count as saved, and version details should be read only after a successful connection.

Right now `buttonWriteHw_Click` calls `Save()` and then calls `mainForm.ValuesSaved()` no matter what. `Save()` shows a splash and does its work inside a try. Its failure path ends with an early `return` before the success message. Since `Save()` returns void, the click handler cannot tell the failed case from the successful one. So a failed write is reported to the main form as saved.

I will add a private `saveSucceeded` field. `Save()` resets it to false at the start and sets it to true only on the success path, just before closing the splash and showing the "values written" message. Any early return leaves it false. The click handler then calls `ValuesSaved()` only when the flag is set. Changing `Save()` to return a bool would be cleaner, but `Save()` is public and other code may call it. A field keeps that surface as it is. Resetting the flag first means an earlier success cannot carry over into a later failure.

For the connection step, the code already sets `connected = false` when connecting fails. Even so, it then calls `hardware.GetInterface<IHardwareSetup>()`, `setup.Load()` and fills the version labels. I will wrap that block in `if (connected)`. On failure the labels keep whatever text they had, which probably still needs a look. Tests should check that a failing write does not trigger `ValuesSaved`, that a successful write does, and that a failed connect never calls `setup.Load()`.